In the special-days window, deleting a category removes it from the category list and deletes its items from the database. The item list still shows the deleted category's items, though. After a delete, the item list should match whatever category is selected now, so stale entries never appear.

Today btnDel_Click runs the database deletes and then calls rlstbSdayCat.RemoveSelectedItem(). It never refreshes rlstbSdayItem. The item list only gets refilled in rlstbSdayCat_AfterSelect, and that event probably does not fire when the list removes its own selected row. So the deleted category's items stay on screen even though SDayItemTable no longer holds them. RetunItem already handles a similar case by calling the AfterSelect handler directly with Nothing for both arguments. That handler is documented to read only the current selection, so reusing it after the removal is the smallest fix. It also avoids duplicating the fill logic. I update the doc comment to list btnDel_Click as a caller, because the contract that the handler must never touch source or args now matters for one more caller.

The handler has to cope with whatever selection remains after the removal, possibly none, and it still needs a look to confirm it does. A test should create two categories with one item in the first, show the form and delete. It should then assert that one category remains, that no items are listed and that SDayItemTable is empty.